Call sites across the facility UI, skin and floating-money code reach managers through the generic form `SingletonMono<GameCore>.Instance`, `SingletonMono<DataManager>.Instance` and so on. Elsewhere the code already uses shorter forms such as `UIManager.Instance` and `SkinManager.Instance`. The mixed style is noisy and harder to read. The goal is one consistent `X.Instance` style everywhere, with no change in behaviour.

Right now FacilityPanel's setup loops over `SingletonMono<DataManager>.Instance.FacilityList`. Its open path calls `SingletonMono<ADManager>.Instance.CallInterstitialAD()` behind the 5% roll when an interstitial is loaded. LoadData feeds each item from `SingletonMono<GameCore>.Instance.FacilityLevelInfos[i]`. The same generic access runs through FacilityDialog, FacilityItem, SkinManager, FloatObject and FloatObjectParent. The same files also use `UIManager.Instance` and `SkinManager.Instance`, so the codebase uses two styles.

I am switching each generic call to `GameCore.Instance`, `DataManager.Instance`, `ADManager.Instance` and `AudioManager.Instance`. I am not adding local cached references. This matches the existing `UIManager.Instance` pattern and keeps every edit a pure text swap. I still need to confirm that each of those classes exposes a static `Instance`, probably inherited from `SingletonMono<T>`, and that it resolves to the same object the generic accessor returned. If it does, lazy creation and ordering are unchanged.

The rest of the logic stays as it is, including the ad condition, the upgrade and unlock order, and the recalculation after skin switches. A test should check three things: the facility list still populates, loaded levels still match, and unlocking or upgrading still deducts money and updates income.